The virtual hook that bill forms override to fill their extra grid is misspelled as "rloadGridExtra". The name is confusing to read and easy to mistype when overriding, and comments that mention it carry the typo too. The hook should be called reloadGridExtra everywhere, with no change in behaviour.

The base form declares an empty virtual rloadGridExtra(ArbDbCursor c). It calls the hook after its row loop, when the cursor is already past its last row. This form overrides it. The override calls the base, then fills gridExtra from the cursor's second table, falling back to the pattern's default accounts when there are no saved rows. Nothing is wrong with what the hook does. Only the name is a typo. I'm renaming rather than adding a correctly named hook beside the old one. A forwarding alias would leave two override points, and a subclass could override the wrong one.

Because the override keyword ties the names together, the base declaration, the call site in the base loop, this override, and its base call all have to change together. Otherwise the build breaks. Two comments in the save path also name the hook: the one on contra accounts and the one on CurrencyVal division. They should follow, so searches for the name still find them. Other subclasses probably override the hook too, so I need to search the project for any remaining rloadGridExtra. Behaviour should be unchanged. A check that the extra grid still loads and saved rows still round-trip would confirm it.